Two unit types in the unit template set report themselves as not selectable, so players cannot click them, including the type that carries a scenario tip. Both should be selectable by their polygon shape, like other clickable units. The unit templates must also keep building once a sibling Common namespace appears inside UnitTemplate.

Today both overrides of SelectionCategory return EUnitTypeSelectionCategory.NotSelectionnable, so the selection code never picks these units. The second type sets IsShootable and IsAlwaysVisibleIfNeutral to false and registers a ScenarioTip property, so it probably exists to show information. That is useless if nobody can select it. I am switching both to EUnitTypeSelectionCategory.Polygon. That is the existing category for shape-based picking, and I don't need a new mode. I still need to check that both types have a usable polygon or size for hit-testing, or clicks will miss.

Separately, charm types are moving into a UnitTemplate.Common namespace. Inside UnitTemplate.UnitType, the unqualified name Common.Interface.TInterfaceBuilder in the ScenarioTip registration would then resolve against UnitTemplate.Common and fail. Prefixing it with global:: pins it to the root Common.Interface, and I should look for other unqualified Common.* references in this namespace too. A test should assert that both types return Polygon and that the ScenarioTip property still registers with TInterfaceBuilder as its type.